Two problems. First, the one-argument and the serial-number constructors of IEC62056ReadLib never create the Serial helper, so Read and RelayTest made through them fail on it instead of reporting a comport error. Second, an exception inside the TCP read task is lost, and the caller never gets a result. Every constructor should be usable, and every read should end with a result.

Today only the (comport, timeout) constructor sets s. serial_read, relay_execute and the TCP result code all read from s, so a lib built with ("COM1") or (comport, serial, timeout) fails on the missing helper. I'll create the helper in each constructor. Serial's constantBaudRate reads lib.settingsModel, which may be null on these paths, so it needs a null-conditional. In the TCP path, the surrounding try only catches errors from starting Task.Run. Anything thrown inside the task, for example logging with no OnEventLog handler attached, goes unobserved. A continuation on the task can report that failure as a result. The load-profile and package cases also overwrite the timeout field with -1, which breaks later jobs on the same object, so those cases should use a local wait value instead.

The tests should pin two things. A ("COM1") lib with handlers attached should get "comport kullanılamıyor" from Read and comport_error from RelayTest. A TCP-pointed read on a lib with no log handler should deliver a comport_error result within a bounded wait rather than hanging; the results collector ignores starting_communication.